The home button currently does nothing when pressed. Users who already have a toolpath as G-code cannot bring it into the program; only SVG drawings can be opened. Pressing that button should instead open a file picker for G-code files (.nc or .gcode) and load the rapid moves and cutting moves into the drawing view. The loaded path should be centred on the origin the same way an opened SVG is, so the axis labels show its extent around zero. If the file contains no usable moves, the user should get a warning in the log rather than a silent no-op.

Right now `homeButton_Click` has an empty body, so the button is dead. The only way to get geometry in is the SVG path, which the test `OpeningAnSvgCentresItsDrawing` drives through `jogZDownButton_Click`. That test handles the open dialog inline: it finds the dialog's current folder, writes the file there, types the name into the editable combo box and presses Open, then waits for `App.Drawing(form)` to be non-null.

I'll fill the empty handler with a G-code loader. It reads the file line by line, upper-cases and splits on spaces and tabs, and only acts on lines whose first word is G0/G00 or G1/G01. X and Y are modal, so I keep the last values and overwrite them only when the line has them. A rapid becomes an "M" `Easycode` and a cut becomes an "L", all passed to `EasySvg`. Then I call `centerOriginRadio_Click` so centring is the same step the rest of the form already uses, not a second copy of the offset maths. Numbers are parsed with `InvariantCulture` so a comma-decimal locale doesn't break ".5". If no moves are found I log "No Data Generate" as a warning.

The edge cases matter. A G1 with only a feed word, or with only one axis, still records a point at the carried-over position. Lines such as G21 or M5 are skipped. Splitting with RemoveEmptyEntries means every word has a first character to inspect.

On the test side, the dialog routine is worth pulling into a small private helper taking the handler name, file name and contents, since a second test needs the same steps. The SVG test then calls it with unchanged expectations. The new test opens a file with a G21 header, a rapid to (10,10), a cut with an X and a feed, a two-digit G01 with only Y, and an M5. That covers modal carry-over, both spellings, feed words and ignored lines. The points span 20 by 10, so after centring the labels should read "X Axis -10.00-10.00" and "Y Axis :-5.00-5.00".